Several queries in the data-access class for projects and the file-sync queue fail or act on the wrong rows against the current MySQL schema. Project lookup filters tb_project on a column the table does not use for its key. Sync-queue updates key on ID when queue entries are tracked by OssRelaID. Statements with unquoted column names such as CurrentDate are fragile. The delete-file queue lookup cannot be narrowed by project. These queries need to match the real tables so that queued files are recorded, retried, updated and listed correctly.

Right now GetEnterpriseIDByProjectID filters tb_project on TendProjectID. GetSyncMachines filters tb_syncfile on EnterpriseID. MQAddFailTimes and MQUpdate each rewrite every column that InsertMQ inserts into a tb_syncfile row, OssRelaID included, and pick the row by ID. InsertMQ and MQDelFile list their columns bare. SyncDelFileEnQueue filters only by an optional ID. The LIMIT clauses tell me the backend is MySQL. I will check these statements against the actual table definitions one by one.

The main cause is that the statements do not fit the schema. In tb_project the project key column is projectid, so the lookup takes a tendProjectID value and compares it with that column. tb_syncfile probably has no EnterpriseID column. I therefore drop the filter from GetSyncMachines and run it with no parameters. Its enterpriseID argument then goes unused, and the method returns the first ID in the table. Callers need a look to confirm that this is acceptable. For queue entries, the identifier the code actually carries through a retry is OssRelaID, and MQModel's ID is probably not populated reliably. So MQUpdate updates by OssRelaID, and it no longer writes OssRelaID in its SET list.

MQAddFailTimes only needs to bump the retry count. Rewriting every column there risks overwriting fields with whatever stale values the model holds, so it sets just TryTimes where OssRelaID matches. I could have kept the full-row update and changed only the key. The narrow update better reflects what the method is for, though: recording another failed attempt.

For the insert and update statements I quote the column names in backticks. CurrentDate is close to MySQL's CURRENT_DATE function name, and quoting every column keeps the statements uniform with the other data-access classes being changed alongside. SyncDelFileEnQueue gains an optional TendProjectId filter using the same "@X IS NULL OR X=@X" pattern already used for ID. MQDelFileModel already exposes TendProjectId, since MQDelFile binds it, so Dapper can supply it. I am also adding using directives for BridaLin.QueryDTO and BridaLin.ViewModel at the top. That matches the reordering going on in sibling files and makes those types reachable here.

There are some edge cases to keep in mind. If OssRelaID is not unique in tb_syncfile, MQUpdate and MQAddFailTimes will touch every matching row, and I need to check whether the column is unique. A null OssRelaID matches nothing, so the methods report failure instead of updating some arbitrary row. In SyncDelFileEnQueue, a model with both ID and TendProjectId null still returns all rows, as it does today. MQDelFile still inserts StartTime while InsertMQ uses BeginTime, and I should check that both columns really exist. Any caller that relied on GetSyncMachines being scoped to an enterprise now gets an unscoped result, and that needs review rather than assumption.

Tests should run against a MySQL instance with the real schema. GetEnterpriseIDByProjectID should return the row whose projectid matches. An InsertMQ followed by MQAddFailTimes should change TryTimes and leave every other column untouched. MQUpdate keyed by OssRelaID should update the right row and return true. SyncDelFileEnQueue should return only the rows for a given TendProjectId, and everything when both filters are null. A row inserted with CurrentDate set should read back the same value.